The vehicle import on the transfer operation list reads an Excel workbook and stores each row's vehicle and plate on a vehicle job. Nothing checks that this works. When the import runs in the test session, it cannot finish cleanly, because releasing the Excel objects at the end assumes they are COM objects. I want the import to finish even when those objects are not COM objects, with unchanged behaviour under real Excel. I also want a test that proves a workbook row updates both the job's vehicle and the vehicle's plate, so the import stops being a blind spot.

After the import reads the workbook, the import code closes it, quits Excel, and calls Marshal.ReleaseComObject on both the workbook and the application. Only then does it force a collection, so the Excel process can exit. ReleaseComObject rejects anything that is not a COM object. If the Excel objects in the test session are not real runtime-callable wrappers, which is probably the case, the import fails at this cleanup step. It gets past the work itself but never reaches its closing message.

I'll guard each release with Marshal.IsComObject rather than wrapping the cleanup in a try/catch. Under real Excel the guard is always true, so the release still happens. The existing comment also stays true: the release must come before the collection, or the references stay alive. A catch would also swallow real failures in the cleanup. The guard only skips the call for the case where it cannot apply.

The test goes through the screen as a user would. First, I build a real .xlsx in the session folder with ClosedXML. Its header is "No", "Araç Kayıt No" and "Plaka No", and its row holds a vehicle code, a job id and a new plate. Next, I click barButtonItem51. Then I answer the file dialog by typing the path into its file-name box and pressing its open button, and I collect the message-box texts along the way. I write two small helpers for this: one that builds the workbook and one that drives the import. Later tests can then vary the columns and rows without repeating the plumbing.

The scenario needs data that can reveal a wrong update. I make a ready job with vehicle "V1" and a second vehicle "V2" with plate "07 OLD 1". I also refresh BelteTixMain.VehicleList, because the import probably looks vehicles up by code from that cached list. The test then pins down three things. The only message shown is "Araç güncellemesi tamamlandı". The job's tour vehicle now carries operation code "V2" and V2's RecId. V2's stored plate is "07 NEW 99". Checking the plate through GetVehicle, not just the job, confirms that the import writes to the vehicle record itself.